This controller still imports a batch of Application.Core namespaces it no longer uses, such as ErpApi, FileTypes, FileSignature and several repository namespaces. Other files are being trimmed the same way while that area is reorganised. Once those namespaces move or disappear, the stale imports will probably break the build or leave warnings. The controller should compile against only what it really depends on, and its behaviour should not change.

The controller's header imports a number of Application.Core namespaces: Models.Collections, Repositories.CompanyCalendars, Repositories.Wips, Interfaces, FileTypes, FileSignature, ErpApi, ErpApi.ExpensesInvoice, Repositories.UserApplications, Repositories.Accounting and Repositories.Resources. As far as I can tell, nothing in the body refers to types from them. I still need to confirm that for each one, including extension methods, because a namespace that only contributes extension methods looks unused until it is gone. Several other controllers and repositories are dropping similar Application.Core imports, so I expect some of these namespaces to be moved or emptied. The fix is to delete the dead directives. Keeping placeholder namespaces alive just to satisfy them would be the wrong call. The ones the code really needs stay: Application.Core, Core.Helpers, Core.Models.Dto, Core.Repositories, Repositories.Overtimes and Repositories.Delegation.

The one subtle risk is name resolution. If a removed namespace and a kept one both declared a type with the same simple name, removing one could quietly change which type binds, or clear an ambiguity the code relied on. I'll check for that. I'll also check that no helper, such as an enum or a file-type lookup, was reaching the code only through one of these imports. There is no runtime behaviour to test here. The check that matters is that the solution builds cleanly with no new warnings and that the existing controller tests still pass unchanged.